The end-of-mission bonus and the boost bonus each repeat the same scan for a random piece that can be turned into a crystal. Both bonuses should choose their target through one shared rule, so the eligibility criteria cannot drift apart when one copy is edited.

Right now `LastBonusTask` and `BoostBonusTask` each build their own list of cells. They walk rows 0–8 and columns 0–7 of `grid`. They keep a cell when it has a piece, has no ivy, and the piece is both `mutatable` and `droppable`. Then they pick one entry with `Random.Range`. The only difference is what they do with the piece afterwards. I'll put that scan in the base class `IPuzzleTask` as a protected helper that returns the chosen piece, or null when no cell qualifies. Each caller keeps its own empty-board guard, written as a null check. The base class, because both tasks already derive from it and `grid` is reachable there.

The base file has no `using UnityEngine`, so the helper has to call `UnityEngine.Random.Range` by its full name. It also needs `System.Collections.Generic`. `LastBonusTask` no longer uses lists and can drop that import. `BoostBonusTask` probably still needs it for `crystalList`. A test should pin the null result on a board with no eligible piece, and should check that ivy-covered or non-droppable pieces are never returned.